When the minutes handed out to a team come to more than 48, trimming them back down goes wrong if some players already have zero minutes and sit between players who do have minutes. Some players who should lose time are skipped. Others with no minutes are treated as under the cut. The last player who should absorb the remainder may not be the one who does, so the total may not land on 48. Every rotation should trim correctly to exactly 48. The lineup comment about starter slot order is also wrong and should describe the real order.

In the deficit branch, count is the number of players with minutes above zero, and both loops run for a from 0 to count. That assumes the positive entries fill the front of the array. Once a bench player has zero minutes, or the first pass zeroes someone, the positive entries have gaps. The loops then stop early and miss players further along. The check minutes[a] < division also matches entries that are already 0, so removed can be set with nothing actually removed. The second loop picks the remainder-taker as index count - 1, which may hold zero minutes while the real last active player lies beyond count and is not reached at all. That leaves the sum off from Lineup.MINUTES_PER_GAME.

I could compact the array or track a list of active indices. Since minutes is positional per player, it is simpler to walk the whole array and skip entries that are not positive. I zero a player only when his minutes are positive and below division. The remainder goes to the last positive index, found with Array.FindLastIndex. I keep the "more than one active player" guard as count > 1. count is probably recomputed after removals, and I need to check that, because the division after the rebalance depends on it. The lineup comment should now read C, PG, PF, SF, SG, matching GetStartingFiveIndexFromPosition.

A test should take a minutes array with zero entries between positive ones and a total above 48. It should check that the result sums to exactly 48, that no entry goes negative, and that entries that started at zero stay at zero. It should also cover the case where a small share is zeroed and the cut is shared again.